The SDKInterfaceLibrary entity classes, such as tblSDKHeaderBlockCommandCommentArgument, still derive from and are annotated with types in the old System.Data.Objects.DataClasses namespace, which belongs to the Entity Framework that ships inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, where the same object-layer types live under System.Data.Entity.Core.Objects.DataClasses. Until these entities point at the EF6 types they won't compile or map against the EF6 context. The entity shapes, property names, nullability and relationship names must stay exactly as they are.

The entity class tblSDKHeaderBlockCommandCommentArgument is an EntityObject-style type. It carries EdmEntityTypeAttribute on the class and EdmScalarPropertyAttribute on BlockCommandCommentArgumentId, HeaderFileId, OwningBlockCommandCommentId and Text. Its setters route values through StructuralObject.SetValidValue. Its navigation properties go through IEntityWithRelationships.RelationshipManager, calling GetRelatedReference and InitializeRelatedReference. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses, which is the in-box EF namespace tied to System.Data.Entity.dll.

In EF6 these same types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Their names and member signatures are essentially unchanged. An entity that derives from the old EntityObject is a different type from one the EF6 ObjectContext expects, so the mix breaks compilation or mapping. The fix is a namespace swap on every fully qualified reference: the base class, the EdmEntityType, EdmScalarProperty and EdmRelationshipNavigationProperty attributes, StructuralObject.SetValidValue, IEntityWithRelationships, and the public EntityReference<T> return types of tblSDKHeaderBlockCommandCommentReference and tblSDKHeaderFileReference.

I could add a using directive and shorten the names. The file already writes everything as global::-qualified names, though, and the sibling entity files follow the same style, so I'll keep that pattern and just replace the prefix. That keeps each edit mechanical and easy to review. I could also move to DbContext with POCOs, but that is a far larger redesign than this migration needs.

The literal arguments must not change. That covers the NamespaceName and Name values, EntityKeyProperty and IsNullable flags, and the relationship strings such as the split "FK_tblSDKHeaderBlockCommandCommentArgument_tblSDKHeaderBlockCommandComm" + "ent_OwningBlockCommandComment". EF6 matches these against the model metadata, so any accidental edit there would break relationship resolution at runtime rather than at compile time. The string concatenations stay split exactly where they are. SetValidValue(value, false) for Text keeps its non-nullable flag. The partial On…Changing/Changed hooks are declared in the class itself and the ReportPropertyChanging/Changed calls are inherited members, so they need no change.

Other entity classes need the same treatment, including tblSDKHeaderBlockCommandComment, tblSDKHeaderVerbatimLineComment and tblSDKHeaderTParamCommandComment, along with whatever else is in the library. Some of them were clearly hand-edited, with different comment styles and non-partial classes, so each one needs a careful pass. The ObjectContext class, the project's reference to the EntityFramework package in place of System.Data.Entity, any EdmSchemaAttribute or EdmRelationshipAttribute declarations, and config provider entries probably need updating too. I should search the whole library for any leftover System.Data.Objects text, because a single missed reference will surface as a type mismatch.

For testing, the project has to build with no remaining reference to the old namespace. An integration test against the EF6 context should load a tblSDKHeaderBlockCommandCommentArgument, set and read each scalar property, and check that both navigation references resolve: tblSDKHeaderBlockCommandComment through the nullable OwningBlockCommandCommentId, and tblSDKHeaderFile. A null owning comment should still round-trip. A DataContract serialization round trip is worth keeping too, since the class is marked IsReference=true and Serializable.